The test player's Slide command only works on sliders. Scrollable lists, such as the guild boards now driven in the guild tests, cannot be dragged to a position. Tests need to scroll those lists the same way they move a slider, with the same error reporting.

Right now Slide finds the object, looks among its children for a UISlider, and prints "no slider" if there is none. If the slider's controlIsEnabled is off, it prints that the object did not take the slide. Otherwise it presses at Vector3.zero, runs a frame, sets slider.Value, releases, and runs another frame. A UIScrollList is treated as missing. The reworked guild tests walk long boards, so they probably need to bring later rows into view.

I would rather extend Slide than add a second command, because the press, set and release sequence is the same for both controls. I also look for a UIScrollList among the children. The slider wins when both are present. The controlIsEnabled check applies to whichever control is used, and for a list the value goes to ScrollListTo. The "no slider" message stays as it is, even though it now covers both kinds. A test should check that a list actually moves, and that a disabled list still gets the "did not take the slide" error.